When the log file is rolled into a timestamped zip, the zip archive can stay open if adding or committing the entry throws. That leaves a file handle held on the archive. The archive should always be released, whether the update succeeds or fails, so later log rotations and cleanup are not blocked.

Right now the rotation code calls ZipFile.Create on the timestamped path and then runs BeginUpdate, Add and CommitUpdate. It only calls Close after all three have succeeded. If Add or CommitUpdate throws, for example because _logFile is locked or the disk is full, Close never runs, and the ZipFile and its underlying stream stay open until finalization. ZipFile is disposable, so wrapping it in a using block guarantees the release on both paths. I prefer this to an explicit try/finally with Close because it is shorter and matches the using blocks being introduced for the FileStream and Process handling elsewhere.

Disposing the archive should do the same job as the Close call does now. An exception still propagates as before. Whatever the surrounding code does with it is unchanged and probably deserves a quick look.

A test should force Add to fail, for instance by pointing at a missing log file. It should then check that the zip file can be deleted or reopened straight away.